When a milestone is saved to XML, its time sign (milestonetimeneg) is always replaced by the sign of RelativeDuration whenever RelativeToMilestone is set. This happens even if the milestone is not marked Relative. Non-relative milestones that still carry a reference to another milestone therefore get the wrong sign. Their TargetDuration sign should be preserved so saved data reflects the actual target time.

The serializer creates milestonetimeneg from TargetDuration.Negative, converted to 0 or 1. Then, inside the block that runs when RelativeToMilestone is present, it overwrites that value with RelativeDuration.Negative unconditionally. The relative name, scope and time elements are still populated there, which is fine. But the sign element is shared between the absolute and relative interpretations. Whether RelativeToMilestone is merely present does not decide which sign is meaningful; the Relative flag does. A milestone that keeps a stale reference after being switched to absolute ends up with TargetDuration's magnitude written alongside RelativeDuration's sign.

I'll guard only the overwrite with this.Relative. I'll keep populating the relative info elements, since they appear to be persisted regardless, and changing that could affect loading. I'll also update the comment to state the new condition. A test should serialize a non-relative milestone that has a RelativeToMilestone, with differing signs on TargetDuration and RelativeDuration, and check that milestonetimeneg follows TargetDuration. A second test should check that a Relative one still follows RelativeDuration. The reader side probably deserves a look to confirm it interprets the sign consistently.